The solver's helper routines use local names that hide what they hold. `cell` is not a cell but a direction code: -1, 0, or 1 to 4. `value2` is a saved hide state, `v` is a sum of numbers, and `aList` and `gList` are a walked path and its earlier length. A corner check elsewhere uses `hideCnt` and `usedCnt` for counts of numbers on the inner row and the edge row. This makes the locking and extension logic hard to review and easy to misread. Each of these locals should carry a name that says what it means, and the solver's behaviour must stay exactly the same.

`UnHideLocked` and `HybridLocked` each return an int that starts at -1. They set it to 0 when the cell is closed in. They set it to 1, 2, 3 or 4 when exactly one open, empty neighbour is found to the right, left, below or above. `CanExtendUnHide` takes that same value from `HybridLocked(j, i)`. It goes on to the region probing only when the value is above 0, and it knocks the value to 0 on any refusal. The `switch` near the end then reads it as a direction again to check the cell beyond (j, i). All three methods call this value `cell`. That is the main source of confusion, because the same methods also deal with real cells at (col, row), (ii, jj) and (j, i). I'll rename it `dir` everywhere it appears, including the final `return`.

Inside `CanExtendUnHide`, `value` is the number found in reach, and `value2` holds `isHide[ii, jj]` while that entry is forced to 0 for the probes. I'll call the saved value `savedHide`. The comment above it names the variable and says it is put back after the loop, so it must name `savedHide` too. The comment before the early `break` talks about the variable staying at or below 0, so it moves to `dir` as well. If those comments are left alone they will describe a name that no longer exists, which is worse than the old naming.

In the later method there are four sibling blocks, one per neighbour. Each adds up the numbers on `routePath` into `v` and sets `skip` when that sum exceeds `routePath.Count`. I'll rename each `v` to `numSum`. Each block declares its own variable in its own scope, so the same name can be used four times. I did consider pulling that summation out into a shared helper, since the code is plainly repeated. That would change the structure, not just the names, and it is not what this task asks for, so I'm leaving it for later.

The path walk starts at (col1, row1) and tries to step through `orgList` toward (col, row). It records visited points in `aList` and stores the list's length before each round in `gList`. If nothing was added, it falls back to the horizontal directions not yet tried. At the end it compares the list's length against `value`. `walked` and `prevCount` say that directly. The same idea applies to the corner check in the other file. There, `hideCnt` counts numbers on the row or column one step in, and `usedCnt` counts numbers on the edge itself, so I'll use `innerNumCnt` and `edgeNumCnt`. I also considered turning the direction codes 1 to 4 into an enum. That would change return types, and every caller that compares against the ints would have to change with it. The numbers should stay as they are for now.

The risk here is a clash between names. Before renaming, I need to check that no field or outer local called `dir`, `numSum`, `walked`, `prevCount` or `savedHide` already exists in these methods, because a new local could shadow it or fail to compile. I also need to make sure every use is caught, especially the several `dir = 0` assignments inside the probing loop. A missed one would break the build or, worse, quietly leave a leftover `cell` in some outer scope.

No logic, comparison or bound changes, so the tests should show that nothing moves. The same puzzles should give identical results from `UnHideLocked`, `HybridLocked` and `CanExtendUnHide` before and after. That includes cases where one number is in reach, where two or more are in reach, and where a neighbour is at the grid edge. The corner checks that add entries tagged 500 and 501 should produce the same entries in `routeData`.